The handlers give their timing-start variables different, unclear names. `ApptEventHandler.execute` uses `stdTime`, and one loading loop uses `current`. Readers have to work out that each one marks when timing began. A single descriptive name for the start of a timed span would make these timing and timeout paths easier to read and keep consistent.

In `execute`, `stdTime` is set from `DateTime.Now` on entry. At the end, `endTime.Subtract(stdTime).TotalMilliseconds` is logged at Debug level as "Time used", tagged with "ApptEventHandler " plus the event name. The name `stdTime` is unclear. It could be read as "standard time", and it does not say that it marks the start. Other handlers hold the same idea as `stdTime` in a 20-second polling loop, and as `current` in a loop that breaks after 8000 ms. `current` is misleading too, because it suggests the present moment rather than a fixed origin. I am renaming all of them to `startTime`.

This is a rename only. The logged text, the 20 * 1000 and 8000 thresholds, and the loop logic all stay the same. Each variable is local, so no callers are affected. The edge case to check is that `startTime` does not already exist in any of those scopes. A compile check of the three files is the real test.